The memory game controller has accumulated noise that makes it harder to read than it needs to be. It casts values to GameObject that already are GameObjects. Its shuffle helper, sortListRandom, copies the incoming list into a second local whose name reads like leftover test code ("pruebas"), so the method looks as if it shuffles a copy. I want this tidied so the code says plainly what it does, as part of a wider tidy-up of the game controllers. Gameplay, card layout and shuffling must behave exactly as they do today.

Four spots in MemoryScript cast for no reason. When cloning each touchable, the result of GameObject.Instantiate(touchable) is cast to GameObject. Then Prefab is assigned (GameObject)touchableAux and MainController is assigned (GameObject)this.gameObject. In the animation coroutine, MainController is again assigned (GameObject)gameObject. touchableAux is already declared as GameObject, and gameObject is a GameObject, so those casts do nothing. For the Instantiate call, dropping the cast relies on the generic Instantiate overload returning the same type as its argument. I should confirm that the project's Unity version has that overload; if it does not, that one cast has to stay. The clone logic stays as it is: each clone gets a fresh ElementTouchable, its Prefab points at itself, and it gets the card and controller.

sortListRandom does `List<GameObject> pruebas = list;`, which copies the reference and not the contents. The shuffle already mutates the caller's list in place and returns that same object. I will work on `list` directly and rename the swap temporary to `copia`, so that in-place behaviour is visible in the code rather than hidden behind an alias. I am not turning it into a copy-and-shuffle. Callers may depend on the in-place mutation, and changing that is outside a cleanup. The loop is a Fisher–Yates pass: the int overload of UnityEngine.Random.Range has an exclusive upper bound, so each pick lies in pos..Count-1. It handles empty and single-element lists without trouble.

Sibling controllers get the same tidy-up: redundant casts and misspelled identifiers, with renames carried through to every call site and comment. A test should pin down that sortListRandom returns the same list instance it was given, that the result holds the same elements (a permutation), and that empty and one-item lists come back unchanged. A quick play of the memory game should confirm that clones still report to this controller.